In the scenario code, two spots use local names that hide what they hold. In the end-of-scenario shard reward, the rolled count is called `num` and the counter that caps how many shards are handed out is called `original`, which reads as if it never changes. In the occupy win check, the battle controller is `gc` and the objective is `ob`. I want these renamed to say what they are, so the code is easier to follow. Behaviour must not change in any way.

At scenario end, for each player, the code rolls `rand.Range(1, 4)` into `num` and copies it into `original`. It then runs an outer loop `num` times over the player's characters. Each character gets a pickup, and `original` goes down by one each time. When `original` reaches zero or below, the loop breaks. So `original` is really a countdown of shards left, and the name suggests the reverse. I'll rename `num` to `shardCount` and `original` to `remaining`, and update the comment above, which names the variable. Renaming is enough. I'm not restructuring the double loop. The break only leaves the inner foreach, so the outer loop keeps running and exits at once while `remaining` stays at or below zero. That cost is trivial, and changing the logic is not what this change is for.

In `OccupyWinCondition`, `gc` is a `BattleController` fetched by tag, and `ob` is the `OccupyObjective` cast from `GetObjective(null)`. The names `gc` and `ob` tell the reader nothing. I'll rename them to `battleController` and `occupy`. The places that use them are the round check (`GetRuleset().Round > 8`) and the `CharacterInRadius` count. I'll check that neither new name clashes with a field or another local in scope. If `battleController` shadowed a class field, the build would still pass but the code would be confusing to read.

All of these are locals inside their methods, so no other file is affected. A rename needs no new test. The existing behaviour is what to guard: each player still gets between one and three shards at scenario end, and occupy is still decided only after round 8. A build plus any existing scenario tests should be enough to confirm nothing moved.